The "Oracle-based" flag on a Cognos data module is not read back from the data source config, and the server dialog does not show it ticked for an existing data module. Reopening the config should show and keep the saved flag.

The Cognos database loader reads an attribute named isDataModuleOracleBased. The config that gets written, and that the new round-trip test expects from ToXml, calls it dm-isOracleBased. So IsDataModuleOracleBased always loads as false. The server dialog also only sets the checkbox's Visible from database.type and never sets Checked. I'll change the load to read dm-isOracleBased, and set isDataModuleOracleBased_Checkbox.Checked from the loaded value when a database is selected. Whether old files that carry the other attribute name need a fallback still needs a look.

Tests need configs with database children. The StartTests constants hold self-closing server elements, so nothing can go inside them. I'll move them into the Ui helper as Cognos(content) and MicroStrategy(content), which wrap the given content inside the server element, and update StartTests to call them. One test pins the LoadXml/ToXml round trip. A UI test opens a data module, asserts the box is checked, presses OK, and checks that dm-isOracleBased="true" is still in the saved file.